The XML doc comments on the reader types ReadingProgress, BookAnnotation and AnnotationPage cite section numbers such as §7.2, §7.1, §6.6, §8.18 and §7.4, along with a "capability 垂直切片" spec. A reader of the library cannot resolve these references: nothing in the published API says which document they mean. They add noise to IntelliSense and will drift as the planning documents change. The comments should describe each type and member on their own terms, with every spec pointer gone and the meaning otherwise kept. This matches the same cleanup across the other auth, files and desktop sources.

The reading-progress and annotation types carry Chinese XML doc comments. Those comments are interleaved with pointers into planning documents. The ReadingProgress summary says it "对应 capability 垂直切片 §7.2 的 progress". Its Decode summary cites §7.2, and it calls an invalid locator a violation of "§6.6". The BookAnnotation summary has a second line tying it to §7.2. The Style and ContentPreview params cite §7.1. The AnnotationPage summary cites §8.18, and its lenient Decode cites §7.4 for dropping bad elements.

These numbers only make sense to someone who has the internal plan open. To a consumer reading tooltips they are opaque. They also become stale as soon as the plan's numbering moves. The same kind of reference is being stripped from SavedAccount, QrLoginService, SavedLoginStore, WebDownloadScheme and the WebKitGTK view. I want this file to come out consistent with those.

I'll rewrite each comment rather than just chopping tokens, because some references carry meaning. The Decode summary on ReadingProgress said "违反 §6.6", which means the locator breaks a rule defined elsewhere. If I only delete "§6.6", the sentence breaks. I'll say "locator 内容非法" instead, which keeps the fact that bad locator content maps to Decode. The BookAnnotation summary loses its second line entirely, so it closes on the first line with the tag on the same line.

Among the params, "仅高光；§7.1" becomes just "仅高光". "可能 null；§7.1 content_preview" keeps the field name content_preview, since that is the JSON key and useful on its own. In the AnnotationPage Decode summary, removing "（§7.4）" leaves the enumeration "解码失败即丢弃、" followed by the count clause. The sentence still reads as a list of what Decode tolerates.

I considered keeping the references in a different form, such as a single "see spec" note per file. That still points readers at a document they can't open, and the other files drop them outright, so I won't.

Only comments change. The records' shapes stay as they are, and so do the Decode bodies, AnnotationPage.Empty and the inline English comment about checking type before locator. Behaviour is untouched, so no test can observe this and no new test is warranted. The existing Decode tests should pass as before.

What I do need to check is that the XML stays well-formed. The paramref and see cref tags in the AnnotationPage summary and its Decode summary must still match List, NextCursor, HasMore, Count, BookAnnotation and Empty. Each summary needs to stay properly closed, especially the merged BookAnnotation one. A doc-enabled build with warnings-as-errors would catch any slip there. I'll also search the rest of the library for stray "§" markers. The surrounding sources are being cleaned the same way, and anything left behind here would stand out.